SystemBackupInfo carries its own XmlSerializer code for turning backup information into text and back, and logs and swallows deserialization failures by itself. It should use the same shared XML serialization as the other data objects. The backup info can then travel in the new VPRO inventory alongside the other compliance data, and failures are handled in one consistent place.

Right now SystemBackupInfo.Serialize builds an XmlSerializer for its own type and writes into a StringWriter. Deserialize does the reverse through a StringReader. It catches any exception, logs ex.Message via ISBNHULogger under "SystemBackupInfo.Deserialize", and returns null. That duplicates what BaseDataObject in MelsaVex.Helper.DataObject already offers through its static Serialize and Deserialize(Type, string). The new VPro query provider serializes backup and other compliance objects for the inventory, so the format has to match exactly. I'll make both static methods thin wrappers over BaseDataObject. Deserialize casts the result with "as SystemBackupInfo", so a wrong type still yields null. The System.IO and Logger usings are no longer needed and the DataObject one comes in.

I'm assuming BaseDataObject.Deserialize catches and logs errors the same way the old code did. I still need to check that. If it throws instead, callers that relied on getting null back would break. A test should round-trip a populated SystemBackupInfo through Serialize and Deserialize. It should also confirm that malformed text returns null rather than throwing.